Starting the oracle recorder from a requirement or from a template is not treated as oracle recording. Anything gated on IsOracleRecorder therefore skips the recorder setup in those two modes. Both should behave like the other recorder modes, so recording works whichever entry point is used.

Today IsOracleRecorder returns true only for ORACLE_RECORDER, ORACLE_APPENDER, ORACLE_RECORDER_INSTANT_TEST and ORACLE_RECORDER_INSTANT_TEST_SEAMLESS. The LaunchMode values ORACLE_RECORDER_FROM_REQUIREMENT and ORACLE_RECORDER_FROM_TEMPLATE are probably being introduced alongside this work in other files, but they fall through this check. Callers that branch on it would then treat these launches as non-recording. The simplest and most consistent fix is to extend the existing chain of Equals checks with the two new modes, rather than adding a separate predicate that every caller would need to learn about. Ordering inside the OR chain does not affect the result.

I still need to look at other extension methods in this enum class and at switch statements on LaunchMode elsewhere. Any that enumerate recorder modes explicitly may need the same two additions. A test should assert that IsOracleRecorder is true for both new modes and stays true for the existing four.